The merge form's controller code is hard to read and maintain. Parameter and local names break the project's prefix convention: an int is named like a string, a float like an int, locals carry the parameter prefix, and some objects are just called "obj". Several locals are declared and never used. The folder-icon selection switches on bare numbers 0 to 5 that only make sense if you already know the folder-type codes. Please tidy this so names match their types and roles, dead locals go, and folder types read as named values. Merge behaviour, progress display and tree icons must stay exactly the same.

Right now the class mixes naming styles in ways that mislead. `updateProgressLabels`, `updateProgressSummary` and the `UpdateLabels` delegate take an int called `p_strPstCnt`. The merge loop stores a float percentage in `l_iCalcPercent`. `addtoTreeView` builds a local path in `p_path`, which reads like a parameter. `addRootNode` calls its folder path `p_parent`, while the `MergePSTAddRootNode` delegate calls the same slot `p_parent` in one place and has an `f_folderName` oddity. `addNodes` names a string `p_objNodeText`. The compare and profile dialogs are both held in `l_Obj`. None of this is a bug, but every reader has to re-derive what each variable really is.

There is also dead code. The PST-adding method declares `l_bIsPstVerified` and never reads it. The merge method has `l_strFldr` and a counter `k` that is only incremented. Two tree-building methods create `l_strPKString`/`l_strPkString` set to null and then ignore them. `IsFileAlreadyAdded` returns `l_bIsFileAlreadyAdded = true`, assigning a local just before leaving. `countNumPstFiles` copies the list view's item count into a temporary only to return it, and the list-view add copies `p_FilePath` into `l_sFileName` for no reason. I'll drop all of these. Each removal changes nothing observable, because none of the values is read afterwards except to be passed straight on.

The more meaningful part is the `switch (p_folderType)` in `addtoTreeView`. The cases 0 through 5 pick image indexes for mail, appointment, contact, task, journal and note folders, but only the image numbers hint at that. The merge library we already depend on exposes folder item-type constants. I'll import `PrinoVex.MergeLib` and use `MailItemTypes.olMailItem`, `olAppointmentItem`, `olContactItem`, `olTaskItem`, `olJournalItem` and `olNoteItem` as case labels. I prefer this to defining local constants or an enum in this file, because the type codes come from the library's side and should have one definition. Before relying on it I still need to confirm two things in the library. These members must be compile-time constants compatible with the int `p_folderType`, or the case labels will not compile. Their values must be 0 to 5 in that order, or icons will silently shift. I'll also reword the comment that says "type 0" so it says a mail folder.

The renames have to stay consistent wherever the names appear. The XML doc `param` tags on `updateProgressLabels` and `updateProgressSummary` must follow the new `p_iPstCnt`. The delegate signatures `MergePSTTreeView`, `MergePSTAddRootNode` and `UpdateLabels` should use the same parameter names as the methods they wrap. Callers bind to these positionally through `Invoke`, so renaming parameters does not affect call sites. The order of the `%2F` then `%25` replacements in both `addtoTreeView` and `addRootNode` must stay exactly as it is. The comments explain that swapping them turns "%252F" into "/", and the Tags on both tree levels are compared against each other.

The edge cases are mostly about not changing meaning by accident. In the duplicate check, returning `true` directly is the same as returning the freshly assigned local. The percentage arithmetic keeps its float casts, and only the variable name changes. `ShowDialog` then `Dispose` order on the renamed dialog objects stays the same, and the profile name and password are still read before disposal.

Since this is meant as a pure refactor, a test should pin down behaviour that could drift. For each folder type code 0 to 5, `addtoTreeView` should give the same ImageIndex and SelectedImageIndex as before, including the name-specific mail icons such as Inbox. An unknown type should leave the default. The decoded Tag for a path containing "%252F" should still be "%2F". The progress label should still read "( n/total )". Adding a path that is already in the list should still be reported as a duplicate.